In the race scene the win screen never prompts the player to rate the game. In a multiplayer race, the efforts counter also does not refresh when the player gains an effort, for example after watching an ad. Both should work the way a player would see them in the real game. The rate prompt should appear on the win screen a short while after finishing, and the counter should show the current efforts value.

The scene builder already gives the win screen a NewWinScreen component, but leaves that component's RatePanel unassigned. That probably means the screen has nothing to show when it decides to ask for a rating. The multiplayer efforts indicator also gets an "Efforts" label, but no component keeps that label in sync with Data.CurrentMultiplayerEfforts, so the text stays at its initial empty value. I will build a "RatePanel" panel under the win screen's transform with the label "Rate the game", inactive at first, and assign it as RatePanel in the same expression. I will also attach MultiplayerInGameEffortsChecker to the indicator with its EffortsCounter pointing at the existing label. I am wiring the existing components rather than driving the label from GameUIController because the game's own scripts expect these references.

A test should pin down several things. After an ad click in a multiplayer race, the efforts count goes from 3 to 4 and the indicator reads "4". In a single-player race, the RatePanel is absent right after FinishRace and shows "Rate the game" a couple of seconds later.